Several game scripts, including the GUI controller, the store, token effects and terrain generation, compare state against a local variable that is always true. Conditions read like "menuScreenEnabled == flag", "storeEnabled == mouseDown" or "tempPlatform.active == isActive". The names suggest these are real inputs, so readers stop to work out what they mean, and comments had to be added to explain them. I want these conditions to read directly, with no change to any menu, pause, death-screen, store, boost, shield or platform-selection behaviour. This matters because the touch and spawn logic is already dense.

In LateUpdate of GUIController, a local `flag` is set to true and never reassigned. Every touch test then compares against it. The main menu buttons use `menuScreenEnabled == flag`, and the pause resume and exit buttons use `pauseEnabled == flag`. The death menu uses `deathEnabled == flag`, and the bonus block uses `KillMode.killMode == flag`. Inside that block the test is `deathScreen.active != flag`. The same habit appears elsewhere. StoreControl.Update uses a `mouseDown` that is always true. TokenEffects.Update and several TerrainGen methods each declare an `isActive` that is always true. None of these names is what it claims to be. `mouseDown` has nothing to do with the mouse, which is why the code needed comments saying the comparisons are really "== true".

For a plain bool, `x == true` is the same as `x`, and `x != true` is the same as `!x`. So I can fold each comparison into its operand and delete the local and the comment that explains it. That holds only if every operand is a non-nullable bool. With a `bool?`, `== true` and a bare test behave differently, and a bare nullable would not even compile as a condition. I need to confirm the types of `menuScreenEnabled`, `pauseEnabled`, `deathEnabled`, `KillMode.killMode`, `storeEnabled`, `BoostMode`, `ShieldMode` and the `active` properties. They are probably ordinary bools, but I'll check rather than assume.

I could instead keep the locals and give them honest names, or replace them with a shared constant. Either way readers would still face a comparison against a literal true that adds nothing. The comments show that the indirection was already costing people time. Removing it entirely is the smallest edit that makes each condition say what it tests. I'm also leaving the surrounding `&&` chains in the same order, so evaluation order and short-circuiting do not change. This matters where a chain also reads PlayerPrefs and checks scores.

In TerrainGen, the menu branch of Update assigns `tempPlatform = terrainPoolOne[0]` and declares `tempPlatform2 = terrainPoolOne[1]`. The branch then moves the closest destroy point's parent to the furthest point. The two assignments look like dead stores. `tempPlatform` is probably reassigned before any use on the other paths, and `tempPlatform2` is never used. I'll check that nothing later in the menu branch reads either one before I drop them. If `tempPlatform` is read later in the menu branch with no other assignment, C# definite-assignment rules would fail at compile time, so the compiler gives me a check here. The `while (tempPlatform.active)` retry loops keep their existing condition and their existing risk of never ending, and I am not changing the index ranges.

No automated tests probably exist for these scripts, so checking means playing the game and confirming nothing moved. Main menu buttons must react only while the menu is shown. Pause buttons must react only while paused, and the death menu only on the death screen. The bonus score HUD must appear only in kill mode when the death screen is inactive. Store purchases must still need the store to be enabled and the balance and score limits to pass. Boost and shield effects must still run only in their modes. Platform spawning must still pick only inactive pool entries.